Keyboard fire releases (C, Space, V) and touch releases end input with a bare "InputEnded" signal. Subscribers that listen for "InputEnded" with a touch index, such as a fire manager that fires only while input is held, never hear these releases. Every release should carry its touch index.

In the keyboard path, releasing C or Space emits "kShootSwipeUp" and releasing V emits "kShootSwipeDown". Each is then followed by an argument-less "InputEnded". The touch handler has the same gap: touch 0's Ended case emits a bare "InputEnded", and touch 1's Ended case emits a second one with no argument. A listener subscribed with SubscribeToSignal<int>("InputEnded", ...) probably never sees the argument-less emits, because the signal manager seems to route by signature. So a FixedRateFireManager with OnlyOnInputDown would keep m_inputDown true and go on firing after release.

I'll pass an index on every emit. The keyboard stands in for the primary pointer, so it uses 0. Touch 0 gets 0 and touch 1 gets 1, and the comment about touch 1's extra emit gets updated to match. I'm keeping the signal rather than adding a new one, since "InputBegan" already carries an int. Other subscribers to the old argument-less form still need checking. A test should release Space or V and assert that an int "InputEnded" listener receives 0.